When the other end of one of the add-in's socket connections closes, the add-in keeps asking that dead socket for more data. It never notices that the peer has hung up, so it can spin on empty reads instead of quietly stopping. This happens in both the connection code and the client-data code. The add-in also needs to build cleanly where it reads window handles before bringing a window to the front.

Both receive callbacks work the same way today. After processing a chunk, they call WaitForData(theSockId.m_currentSocket) or WaitForClientData() to post the next asynchronous receive. They do this even when iRx, the byte count from EndReceive, is 0. A zero-byte completion is how a socket reports a graceful close by the peer. So re-arming on it probably makes the callback fire again straight away with zero bytes, over and over. Catching ObjectDisposedException or SocketException does not help, because a graceful close throws neither. My fix is to re-post the receive only when iRx > 0 and otherwise just return. I prefer this to a new exception path or extra state, since the existing catch blocks already cover the disposed case. Whether the socket should also be closed or cleaned up on a zero read still needs a look. A test should show that data keeps flowing while the peer is connected, and that a peer shutdown causes no further receive to be posted.

Separately, I cast ActiveWindow.HWnd explicitly to long for both active_hwnd and win_hwnd before calling cn_bringwindowtotop. The assignments probably don't compile without the cast. The null check on vsDocument stays as it is.